Our mobile API calls fail in two different ways. Some endpoints, such as leave info and performing an action on a ride, run their own success check and error handling. The rest go through a separate route. That leaves two copies of the failure logic that can drift apart. Every endpoint should report failure the same way: an error status from the server gives the same unsuccessful result as a server that can't be reached. There should be one place that decides this.

Right now there are two `Call<T>` overloads. The one taking a request and a separate `read` delegate awaits the response and returns an empty `ApiResult<T>` when `IsSuccessStatusCode` is false. It also catches `HttpRequestException` and returns the same empty result. Otherwise it reads the body into `Object` with `Success = true`. `GetLeaveInfo` and `PerformActionOnRide` use it. The other overload takes a single `Func<Task<T>>`, and I want everything to go through that one. Keeping both means two error paths for essentially the same thing.

I'll add a small private `Get<T>(string path)` helper. It calls `ApiClient.Instance.GetAsync`, then `EnsureSuccessStatusCode()`, then `ReadAsAsync<T>()`. An error status then surfaces as an `HttpRequestException`, just like an unreachable server. Both endpoints become `Call(() => Get<T>(...))`, and the two-delegate overload can go. Folding status handling into the remaining `Call` instead would mean every caller has to hand it a raw response, which is the shape I'm removing. I still need to check that the single-argument `Call` catches `HttpRequestException` (probably it does). If it doesn't, an error status would now escape as an exception instead of returning an unsuccessful result. A test should pin down that a non-success status and a thrown `HttpRequestException` both produce `Success == false`, and that a 200 response still yields the deserialized object.